When an estimate has no agreed bidder, updateInEstItems should overwrite AgreedPrice along with JustPrice in EstItems. It has to test for the "no tender" state in the form TenderNo really has now. Otherwise agreed prices go stale after re-analysis, or the code does not build.

Right now updateInEstItems tests GlobalClass.TenderNo.Equals(string.Empty) to decide whether an EstItems update also sets AgreedPrice. GlobalClass declares TenderNo as a long, though. That string comparison can never be true for a number. So the branch that writes both JustPrice and AgreedPrice never runs, and AgreedPrice stays at whatever it held before. The "no agreed bidder" state for a numeric field is probably 0. That is the default for an unassigned static long, and it is presumably what cTenderers.getEstParams leaves when EstNames records no tender. So I'll compare TenderNo == 0. Parsing or converting to a string would keep the type mismatch around for no gain. I'll also fix the summary comment so it states the 0 meaning.

Other places still need checking. Any code that compares TenderNo to string.Empty or assigns it a string has the same problem and should get the same treatment. A test should run cPostAnalEst.UpdateAnal with TenderNo at 0 and confirm that AgreedPrice follows JustPrice in EstItems. With a nonzero TenderNo, AgreedPrice should stay untouched. Other item tables should still get both prices in both cases.